Several paths in the ArcGIS Pro add-in support, the sample-project copy and the reference/address database dialogs are built with hard-coded Windows backslashes. On non-Windows systems such a string becomes one odd file name instead of nested folders, so add-ins land in the wrong place and the program executable is not found. Paths should nest correctly on every platform, and the tests should check that.

Right now the ArcGIS Pro test has to work around the problem. It writes the executable to a file literally named "bin\ArcGISPro.exe" inside the install folder, and a comment admits that this name is treated as one file. That matches the current code, which joins the install folder with @"bin\ArcGISPro.exe" and builds the add-in folder with @"ArcGIS\AddIns\ArcGISPro" and a formatted "{0}\{1}" for company and program. I'll pass every segment to Path.Combine separately. The same goes for the sample-project folder under Documents and the "system\..." template names in the two database dialogs. That way the separator always fits the platform, and I don't have to keep special cases for each OS.

In this test I create a real bin directory and put the exe inside it. I'll assert that GetDefaultAddInDirectory equals Documents/ArcGIS/AddIns/ArcGISPro built from its separate segments. After Register I'll also check that the add-in file sits under Cyviza/Fluss in that directory. A nested check like this would fail again if a backslash crept back in, because that folder would then not exist as a real subfolder. The registry key and version setup stay as they are.